The app cannot build its System database on first start: the call that decrypts the System.txt schema asset passes placeholder text instead of the real key and IV. The actual values must be supplied so the schema decrypts and runs.

On first start, GetSystemConnection reads System.txt from the Android assets and decrypts it with CryptoHelper.Sym_Decryption. It then runs the result as one SqliteCommand against the new local connection. The key and IV are passed as "YOUR_SCHEMA_KEY_HEX" and "YOUR_SCHEMA_IV_HEX". These are not hex, so StringToByteArray probably throws on the first pair it parses. Even if it did not, no real key could come from them, so the System tables never get created.

The fix is to put in the 32-byte key and 16-byte IV that match the shipped asset. I am keeping them as inline hex literals in that call, in the same form, and not moving them elsewhere. The new test reads this source file and extracts exactly two hex literals from the Sym_Decryption call. It decrypts System.txt with them, runs the script into a fresh SQLite file, and exercises the System tasks through LocalDBHelper. So the test pins down that the literals parse, decrypt the asset, and give a schema the app's view models can use.